In the speaking branch of the mouth animation code, the local variable holding the normalized voice level is named `bleed`, but it is the value fed into the speaking blend parameter. The name misleads anyone reading or changing lip-sync logic. Rename it so it says what it holds, with no change in behaviour.

When the mouth is speaking, the code sets the speaking bool on `currentMouth.Lips.animator`. It then computes `voiceData.DBNormalize(-1, TRIOAudioMonitor.maxBlendSmooth)` into a local called `bleed` and passes it to `SetFloat` on `TRIOSettings.SPEAKING_BLEND_PARAMETER_NAME`. A negative value is clamped to -1, the resting mouth, as the comment explains. The value is a blend weight, so "bleed" is probably just a typo. It could lead a reader to think some other effect is involved.

The fix is a purely local rename to `blend`, matching the parameter name it drives. The ternary clamp keeps its exact form, `blend < 0f ? -1f : blend`, so levels below zero still map to -1 and everything else passes through unchanged. Nothing outside this block refers to the local. No other files change alongside, and this rename does not depend on any. Since behaviour is identical, no new test is needed beyond existing lip-sync behaviour still passing.